The paging and row-navigation queries in InsuranceBenefits, and in the other model classes built the same way, fail whenever the session ID is not a bare number. The session ID goes into the EXEC text unquoted. A session token with letters or dashes therefore produces a malformed statement, so listing records and moving to the first, last, previous or next row all break. The session ID should reach the stored procedure as a proper string literal, and as NULL when there is no session value. This has to work the same way in every model that builds these commands.

Today the five static builders in InsuranceBenefits (ALL, RowFirst, RowLast, RowPrevious, RowNext) assemble an "EXEC" string for SysDataSP. Each one passes @CurrentUser, @SessionID, @Search, and then either @Page/@PageSize or one of the @RowFirst/@RowLast/@RowPrevious/@RowNext parameters. @Search already goes through Utils.valNull. @SessionID is the raw result of Utils.GetSessionValue(Sessions.SessionID), concatenated directly into the text.

That raw concatenation is the problem. A session ID is a string value, most likely a token with letters or hyphens. Dropped unquoted after "@SessionID=", SQL Server reads it as an identifier or expression rather than a literal, so the EXEC fails or binds something unexpected. It only works if the value happens to be purely numeric. @CurrentUser comes from UserEntryID, which is probably numeric, so I'll leave that argument as it is and change only the session argument.

The fix is to wrap the session value in Utils.SingleQuotesExceptNull in every builder. The name says what I want: a quoted literal for a real value, and NULL without quotes when the value is null. valNull is the other helper the code offers, since @Search uses it. I'm not switching to it because I don't want to change how the session value is treated beyond quoting. I still need to read both helpers to confirm that SingleQuotesExceptNull returns the SQL keyword NULL for a null input, and to see how it handles an empty string. An empty session should probably map to NULL too, but I'll let the helper define that rather than special-case it here. I also want to check whether it doubles embedded apostrophes. If it doesn't, a session value containing one would still break the statement, and that belongs in the helper rather than in each caller.

Apart from the session argument, each builder's output should stay exactly the same: the "EXEC " prefix, SysDataSP, the parameter order and spacing, the @Page/@PageSize names, and the InvariantCulture formatting of pageNo, pageSize and id. Only the session value's rendering changes.

The same pattern exists across many model classes, and they all need the same edit. Their parameter names differ. Some use @UserEntryID and @SessionID, some use @PageNo or @PageNumber, and one passes the session value as @UserID next to @Mode and @ConnectionID, using fully qualified ErpWeb.Services.MyCode.Utils calls. I'll apply the wrapping wherever GetSessionValue(Sessions.SessionID) feeds an EXEC string. That includes blocks under a REPEAT conditional whose comment points to a companion file; I'll check that the companion gets the same edit so the two stay in sync. I'll also search for any other spot that concatenates the session value so none is missed. A stored procedure that declared its session parameter as an integer would also need a look, though the quoting suggests they expect strings.

A test should set the session ID to a non-numeric value and assert that each builder emits @SessionID= followed by that value in single quotes. With no session value set, the output should contain @SessionID=NULL. The surrounding text and the paging and row-navigation parameters should match the previous format exactly. If the helper doubles apostrophes, one case with a quote inside the session value would pin that down.